Setting a Number family parameter rounds the value to an integer, so 2.6 is stored as 3. Reading a Yes/No parameter on a type that has no integer value throws. Number values should be stored as written, and an unset Yes/No should read as empty rather than fail.

On the write side, the switch sends ParameterType.Integer and ParameterType.Number through one branch that calls oFamilyManager.Set with Conversions.ToInteger(value). Number parameters hold doubles, so the integer conversion loses the fraction. The existing comment even records that 2.6 becomes 3. I am splitting Number into its own case that passes Conversions.ToDouble(value). Integer keeps its current behaviour. I'm not routing Number through the StorageType fallback under default, because an explicit case makes it clear that Number means double. A test should set 2.6 on a Number parameter and read back 2.6. An Integer parameter should still round.

On the read side, the YesNo branch builds a nullable isTrue only when oType.AsInteger(p).HasValue. Then it reads isTrue.Value inside Interaction.IIf, which throws when the type has no value. I'll return isTrue.Value boxed when it is present, and null otherwise. Callers that assume a non-null bool probably need a look. A test should pin down true, false, and the unset type returning null.